In the list of letters I haven't tagged yet, double-clicking a row should open that letter's window with the details of my referral of it. Instead, the window is given the letter's own ID where it expects the referral's ID. So it shows the wrong referral's data or fails to load. It can also mark a different referral as seen, or mark none. Opening a letter from this list should show the correct sender, registry number, date and status. Only my referral of that letter should change from unseen to seen.

Today the grid in barchasb_nakhorde is filled by a query over tbl_name_erja joined to tbl_name_moshakhasat, with a left join to tbl_barchasb_sabt. It keeps the rows that have no tag for the current user. Column 0 is tbl_name_moshakhasat.ID, the letter's ID. The cell double-click handler enables some buttons on open_work. It then sets open_work.lbl_id from column 0, sets the title from column 4 and lbl_name_name from column 1, and shows the form.

The cause is a mismatch of IDs. open_work's load_work treats lbl_id as tbl_name_erja.ID. It selects tbl_name_moshakhasat_id and vaziyat from tbl_name_erja where id equals lbl_id. When the status is DN, it updates vaziyat to BS for that id and the logged-in user. Passing the letter ID means it probably reads some unrelated referral row, or none, which ends in the error message. The update is filtered by tbl_karbar_id, but it could still mark one of my other referrals as seen, or touch nothing at all. The main form's new double-click handler already passes the referral ID, so this list is the one that is out of step.

The query never selects the referral's ID, so I need to add it. I'll add tbl_name_erja.ID aliased as erja_id at the end of the select list. Counting the existing columns, it lands at index 14. Putting it last means columns 0 to 13 keep their positions, so the existing code that hides columns, sets fill weights and headers, and reads title and subject by index stays correct. Replacing column 0 would shift nothing, but other code may still rely on column 0 being the letter ID, and that needs a look before I change it. Appending is the smaller risk. The new column must also be hidden like 11 through 13, otherwise a raw ID shows up in the grid.

Using the referral ID also settles the case where the same letter was referred to me more than once. Each referral then opens its own record instead of all of them pointing at one ambiguous letter ID. The tag join still works per user and letter, so all such rows appear together until I tag the letter. That behaviour is unchanged.

A test should open an untagged letter from this list that is still unseen (DN). The window should show that letter's sender, registry number and date. Only that specific tbl_name_erja row should move to BS, with the current date and time. No other referral of mine should change. The test should also check that the grid shows no extra visible column.